Two bugs in the Armada AI's map and battle evaluation are skewing its decisions. First, the terrain differential pass ignores every neighbour in row 0 and column 0 of the play area, so cells near that edge get their local elevation contrast from fewer neighbours than they should. Second, the army-strength comparison ignores its includeProtection argument. Passing includeDefense adds the defending army's Protection and never its Defense. Callers should get exactly what the two flags say, so that odds and terrain readings are trustworthy.

In the differential loop, the JaggedRadiusLoop callback keeps a neighbour only when neighborX > 0 and neighborZ > 0, and the upper limits are < Width and < Height. The lower test is off by one: index 0 is a valid column and row, yet it is dropped. Cells near that edge therefore average over a smaller set that leaves out the boundary cells. The fix is to make both lower tests >= 0. The mean still truncates because totalDifferential and numNeighbors are ints. With the corrected test, numNeighbors can only grow, so division by zero is no more likely than before. Whether it can reach zero for small radii still needs a check, since I'm not sure JaggedRadiusLoop always includes the centre cell. The comment describing the test also needs updating so it no longer says index 0 is rejected.

In the strength comparison, effectiveDefense starts from defense.Offense plus uncertaintyDefense. includeDefense then adds defense.Protection, and includeProtection is never read. The existing comment even records this. One alternative is to drop the unused parameter, but that would hide the intent that callers express by passing it. I'll make includeDefense add defense.Defense and includeProtection add defense.Protection, and rewrite the comment to match.

This changes the result for callers that pass includeDefense today, because they silently got Protection. I should check each call site to see which flags it actually meant. Tests should check that a cell at x = 0 or z = 0 is counted as a neighbour. They should also cover every combination of the two flags and confirm that each adds only its own stat.